When the filter definition's SERIALIZEDOPERATIVES_SEARCH column is set, the property-changed notification names the wrong column, SERIALIZEDOPERATIVES, and passes that column's value. Listeners tracking the search column never hear about the change. The notification should name the column actually changed and carry its new value.

In the base filter definition component, the setter branch for SERIALIZEDOPERATIVES_SEARCH marks that column dirty and assigns the new string. It then calls InternalOnPropertyChanged with "SERIALIZEDOPERATIVES" and the value of _filterDefinitionBaseData.SERIALIZEDOPERATIVES. This is probably a copy-paste slip from the neighbouring SERIALIZEDOPERATIVES branch. Subscribers get a change event for a column that did not change, with a stale value, and nothing for the search column. The fix is to pass "SERIALIZEDOPERATIVES_SEARCH" and the SERIALIZEDOPERATIVES_SEARCH value, matching the SetDirty call just above. Reusing the other column's name on purpose would be wrong, because the two are separate columns.

I'm also dropping the unused System.ComponentModel and Welririx.Core.Logging usings here, as in the sibling filter files. A test should set the search value and check that the raised property name and value are those of the search column.